Our test and scenario scaffolding has picked up small copy-pasted helpers. Several test classes each carry their own player field, an "enter this position and step a frame" routine, the same NPC body setup and the same player-handler setup with a distant idle statue. The scripted run in the static Program class has its own one-line wrapper around AddComponent that looks like the Scene helper but behaves differently. I want each piece of shared setup to exist in one place and the stray wrappers gone, so the fixtures read the same everywhere. Behaviour must not change.

The static class Program builds a whole level by hand: camera, statue with model and head, player with rigidbody, animator, audio and AnimationHandler1, two doors, a key pickup, a saver and a document. Then it drives the scene with Host.Run and WalkTo. Apart from the box colliders and the objective's TextMesh, every component goes through a private Add<T>(GameObject) that only forwards to go.AddComponent<T>(). It adds no configuration, no checks and no defaults. The test base class Scene has its own Add<T> with a configure callback, so a reader of Program could easily think they are the same helper when they are not.

Program is a static class, so it cannot inherit from Scene and reuse that helper. I could make Program's wrapper mirror Scene's signature, or move a shared helper somewhere both can reach. For a single scripted run that is more structure than it needs. Calling AddComponent<T>() directly is what the wrapper already does, and it says so plainly, so I will remove the wrapper and inline every call. The other files get the opposite treatment, because there the duplication is real. The player field, Enter, the NPC body and the handler setup move up into Scene as shared members. DoorTests, EnemyTests and StoryTests then drop their local copies.

Inlining has to keep every expression's type. AddComponent<T>() returns T just as the wrapper did, so the chained uses still compile and do the same thing. These are Play("doorclose") on the new Animator, setting interactor on DoorBehaviour, setting clip on the key's AudioSource, and storing the Rigidbody, AudioSource, sculpbehaviour, DoorBehCZ and DoorKeyPickup in locals for later wiring. The wrapper took the object as an argument, so the document line read Add<documentation>(Make(...)). It becomes Make(...).AddComponent<documentation>(), which works because Make returns the GameObject. The order of component creation stays the same everywhere. That matters where later lines depend on earlier ones, such as head.GetComponent<LookatTarget>() after LookatTarget is added, and the Rigidbody being added to player before its Box collider.

In the test files I need to check what else moves. StoryTests' Handler(float stage) now builds the player without handler: true and calls the base Handler(player, stage), which sets stage inside the configure callback instead of afterwards. Scene's Player(handler: true) now places the far statue relative to p.transform.position rather than at. These look equivalent, but it is worth confirming that at and the player's position are the same when Handler runs. Other Scene subclasses that declare their own player field or Enter method would now hide the base members, so those still need a look.

No new tests are needed for Program. The check is that the scripted run behaves as before: every object gets the same components in the same order, and the Host.Run and WalkTo sequence reaches the same outcome. For the test files, the existing door, tesla and story tests must still pass with the shared helpers. That covers the NPC entering a trigger after a frame and the lever test's staged handler.